The pseudocolor video filter definition, along with its neighbours such as prewitt, pixelize and pp, is written against an older shape of the shared filter and option model and has to be brought in line with the current one. Its list of accepted gray formats also contains duplicate entries: 14-bit and 16-bit gray each appear twice, with nothing to tell the byte orders apart. The filter should describe its input formats precisely, one entry per real format, and declare its options and metadata the same way every other filter does, without changing any option, default or range.

Today pseudocolor declares its input pins with ColorFormats members that carry no byte-order information. The first input lists gray, gray10, gray12, gray9, then gray14 twice and gray16 twice. The duplicates look like the big-endian and little-endian variants collapsed onto one name, so the pin metadata claims eight formats but describes only six. The second input lists gbrp, gbrap and their deeper variants, again with no byte order. The constructor passes key, inputs, outputs, sliceThreading, timeline and commands to VideoFilterBase, each option definition is built with a key: argument, and ConstFlags1 combines AvOptionFlags.VideoParam with Filtering.

The shared model these filters build on has moved on. The format enum now uses PascalCase names that include the byte order where it matters. The base constructor takes name, inputPins, outputPins, supportSliceThreading, supportTimelineEditing and acceptsCommands. The option definition types take name: instead of key:. The video flag is called Video. VideoFilterBase and AvOptionFlags probably live in Emby.Ffmpeg.Lib.VideoFilters.Common and Emby.Ffmpeg.Model.Options.Enums now, so I'll add those two usings and leave the existing ones alone.

For the format lists I'll keep the entries in the order they have now and resolve each name to a concrete member. Gray and Gbrp/Gbrap are 8-bit and keep plain names. Gray10, Gray12 and Gray9 map to their le members. The repeated gray14 and gray16 pairs split into Gray14be plus Gray14le and Gray16be plus Gray16le, which removes the duplicates without shortening the list. For the second input, every deeper gbrp and gbrap entry maps to its le member, since there is no duplicate there suggesting a be variant was meant. I could instead add be counterparts across the board, but that would add formats the current list doesn't express. The neighbouring filters follow the same le-only convention for their 9- and 10-bit yuv entries, so I'll stay consistent with that.

The constructor change is only a rename of named arguments. The values stay ConstKey, ConstDescription, ConstInputs, ConstOutputs, ConstSliceThreading, ConstTimeline, ConstCommands and OptionDefinitions, so I keep the private constant names as they are. The options keep their meaning exactly: c0 to c3 stay string expressions with null defaults; index and i stay ints defaulting to 0 within 0 to 3; preset and p stay ints defaulting to -1 within -1 to 14 under unit "preset"; opacity stays a float defaulting to 1 within 0 to 1. Only the argument label changes from key to name.

The same edits have to be made in every other filter file that uses the old names; prewitt, pixelize and pp need identical treatment, and more filters probably do too. Any code that reads the older property names off filter or option definitions is worth a look as well. Leaving some files on the old argument names would stop the build, so the sweep needs to be complete.

A test should create pseudocolor and check that its name, slice-threading, timeline and command flags come through the renamed constructor arguments unchanged. It should check that the first input pin lists exactly eight distinct formats, in the order above, including both byte orders for 14- and 16-bit gray, and that the second lists the ten gbrp and gbrap formats. It should also check that all nine options keep their names, defaults, bounds and the "preset" unit, and that their flags include Video and Filtering.